Two problems show up in the semantic verifier's rule generation and checking. First, a generated rule's message for a string value wraps the value in literal quotes, as in "After setting status to "idle", count ...". That breaks the quoted message field and reads badly. The message should say "status to idle". Second, when a condition fails during verification, leftover state can distort later checks. A failed condition should leave everything as it was, so each following rule is judged fairly and only the real error is reported.

In the verify loop, each condition saves a copy of `_variableValues` before calling `VerifyHelper`. On failure it restores only that dictionary. The loop condition units in `loopConditionIfs` carry a `BooleanCloseness` value that a failed check can change, and that value is never rolled back. A later rule, such as a positive `state.count == 3` after a negated check failed in a loop model, then probably starts from a skewed closeness and can be misjudged or add spurious errors. I'll snapshot both `_variableValues` and the closeness of every key in `loopConditionIfs` once, before the `condition.Length == 4` branch. I'll restore both through one local function that each failure path calls. That replaces the two separate per-branch dictionary copies, so the branches can't drift apart again.

For the message, `oldPrevVal` holds a string value with its quotes still on. Trimming `'"'` only where the "After setting" text is interpolated keeps the `state.{prevVar} == {prevVal}` expression correctly quoted. The expected output of the existing rule-generation test changes to match. The new test should pin two things. A corrupted generated rule (0 replaced by 5) should report exactly the cleaned-up message. A failing negated rule in a loop model should produce only its own error, with the following `reaches 3` rule still passing.